The Find dialog in the editor has two problems. A whole-word search that hits many partial-word matches in a row recurses once per rejected hit, and on large files the stack can overflow. The dialog's close handler also cancels every close, including when the application or owner form shuts down, which can block exit. Searching should stay reliable on big documents, and the dialog should let the application close.

When a whole-word hit is rejected, the current code moves the selection past it, stores the caret in caretOldPosition and then calls FindNext directly. Each consecutive rejection therefore adds another stack frame. A document with thousands of substring hits that are not whole words can nest deep enough to overflow the stack. I want to queue the retry with BeginInvoke(new MethodInvoker(FindNext)) so it runs after the current call returns and the stack stays flat. Because caretOldPosition is already updated, the queued call still continues from the caret. Rejected hits never set anyMatches, so that bookkeeping is unchanged. One consequence is that the outer try/catch no longer covers the retries. Each queued FindNext has its own handler, so I'll reword that comment to match. It also probably needs a look whether anything right after the search expects the whole-word loop to be finished synchronously.

In the closing handler, e.Cancel is set to true unconditionally. That keeps the instance alive for reuse, but it also cancels closes that aren't user-driven, such as the owner closing or application shutdown. I'll cancel only when CloseReason is UserClosing. I'll also clear Owner only in that case, since a form that is really closing doesn't need it. Hide and SaveHistory still run on every attempt. Tests should cover a long run of non-whole-word matches without overflow, that a later real match is still found, that the user's X button only hides the dialog, and that closing the main form exits cleanly.